A service class exposed through several interfaces ends up as a separate singleton for each interface it is registered under. State held in one copy is not seen through the others. Resolving the class through any of its interfaces should return one shared instance.

Today RegisterServices loops over the abstractions. For each one, and for each of that abstraction's IBaseService<> interfaces, it calls AddSingleton with a factory that runs ActivatorUtilities.CreateInstance for the implementation. Every registration therefore builds its own object. A class with two interfaces gets two singletons, plus more through the IBaseService-based interfaces. Any cached or mutable state diverges between them, and constructor side effects run more than once.

The fix is to register the implementation type itself once as a singleton, built with ActivatorUtilities.CreateInstance. Every interface registration then forwards to it with GetRequiredService(implementation). This keeps the container owning the lifetime and disposal. I prefer it to creating the instance eagerly outside the container, because ActivatorUtilities still needs the provider. A shared interface that several classes implement can still be registered repeatedly, and the last one wins. That behaviour does not change.

The sibling registration helper needs the same treatment. A test should resolve two interfaces of one class and the class itself, and assert that all three are the same reference.